The Exchange mail domain work needs to read back the application that was provisioned for a domain. That includes the administrator's name, location, user principal name, stored password, site status and cost, together with the owning organisation's name. Today the applications transaction offers no way to fetch a provisioned application by its record and application type. Exchange details and credentials can't be shown without it. A lookup is wanted that returns null when nothing is provisioned.

Right now the applications transaction implements only the Sitepro and SpamExperts members of its interface explicitly, and every one of them throws NotImplementedException because nothing calls them yet. The Exchange mail domain transaction now writes a row into provisioned_applications when it adds a domain. That row is keyed by application_type_id and by reference_id, which is the new exchange_mail_domain_id, and it carries the administrator's details and the encrypted password. There is no reader for that row. So I'm declaring a lookup on IApplicationsTransaction that takes the record id and the application type id. I'm implementing it as a real public query, not another throwing stub, because the Exchange flow needs it to work now. The class summary has to narrow so it only claims that the Sitepro and SpamExperts members refuse.

The query joins provisioned_applications to organizations, which supplies organization_name. It filters on reference_id and application_type_id and maps into the new ApplicationRoleDto. QueryFirstOrDefault gives null when there is no row, and the interface doc promises exactly that. I leave the password encrypted, and whoever builds the credentials view decrypts it. IsActive and ProductCost are nullable in the DTO, probably because the insert doesn't set them; the schema still needs a look to confirm. A test should cover three cases. A domain that was just added comes back with its organisation name, its node set to the mail domain, and a principal name of administrator@ followed by the domain. A mismatched type id returns null. An unknown id returns null.